When the screen size changes, the clipping container recalculates its size but keeps a stale anchor offset, so clipped content ends up misplaced. The right-edge clipping path also breaks on objects that have no UVs. Resizing should keep the box anchored, and objects without UVs should clip without errors.

In the screen-size branch, m_Size.x and m_Size.y are recomputed from Camera.mainCamera.orthographicSize and the screen aspect ratio. Nothing then refreshes the offset, so the anchor still reflects the old dimensions and the box drifts. Calling the existing UpdateOffset right after the size is assigned fixes this. It reuses the code that already derives the offset, so I don't need a second copy of that math inline. A test should resize the screen and check that the anchor corner stays put.

In the right-edge vertex loop, Modi is checked against CO.m_V.Length and against zero, but, unlike the left edge, nothing confirms that CO.m_UV has any entries before indexing it. Adding CO.m_UV.Length > 0 to the condition brings the right edge in line with the left, so a UV-less object is left unclipped instead of failing. A separate change to ClipObjects stores the rebuilt ClipObject for duplicates in place of the old entry. That is probably why these paths now run against fresh data, and the rebuilt entries may deserve a look too.